When code waits for an event, such as an edit's activity report, the waiter resumes on the thread that raised the event. It then runs inside the report generator and holds it up before the generator moves its subscription on. The waiter should continue without blocking whoever raised the event.

The helper subscribes to the events before it reads the current value, so nothing that happens in between is missed. It turns the first matching event into a task with FirstAsync().ToTask and a linked cancellation token. When the event fires, that task completes on the thread that raised it. Any continuation that does not yield, even one using ConfigureAwait(false), then runs synchronously inside the raiser. Here the raiser is probably the report generator, which has not yet advanced its subscription position. The waiter therefore stalls it, or may deadlock it.

The most direct fix is the ToTask overload that takes a scheduler. Passing TaskPoolScheduler.Default makes the task complete on the pool, and the event source goes on right away. Asking every caller to add Task.Yield would be fragile. The path where the current value already matches the predicate does not need this, because it never waits on the event.

A test should finish the wait and then spin without yielding. It should check that the activity report subscription's position reaches the edited timeline's last change id within a bounded time.